In the bonus menu's explanation screen, the local string that holds the bonus explanation text is named `sLanguage`. It actually holds the localized explanation from `explication_EN` or `explication_FR`, not a language. The misleading name makes the draw code harder to read and invites confusion with `Jeu.langue`. Rename it to match its content, with no change in behaviour.

In this draw block the code declares a local `sLanguage`. When `fenDefilTutorial` is null or its `Language` differs from `Jeu.langue`, it assigns either `theBonusMenu.leBonus.explication_EN` or `explication_FR` to that local, then passes it to the `FenetreDefil` constructor together with `Jeu.langue`. The language is already a separate argument, so calling the text "language" is wrong and sits right next to the real language value. I am naming it `sExplication`. That keeps the existing `s`-prefix habit and reuses the French `explication` term from the fields it is read from. Going with a mixed-language name like `sText` would break from the surrounding vocabulary.

This is a purely local rename. The variable is declared and used only inside this block, so nothing else in the file or project should need to change. Control flow stays the same: the scroll window is still rebuilt only when it is missing or the language has changed, and the scroll position is kept otherwise. No test is really needed beyond confirming that the project compiles and that the explanation still shows the right language after switching.